Some names in the enemy manager say the wrong thing. FindClosestEnemies keeps a local called controllersCopy that is really the manager's own list, so a reader expects the sort to be private when it is not. GetClosestGhost stores its result in a variable named for a controller. The names should match what they hold, with behaviour unchanged, so nobody is misled when reading or changing this code.

In FindClosestEnemies, controllersCopy is assigned straight from controllers. No copy is made, so the Sort call reorders the manager's shared list, and the first enemyCount entries come from that same list through GetRange. A comment currently warns about this, but the local's name still claims the opposite. I will drop the alias and sort and slice controllers directly, so the code says what it does. I will reword the comment to state plainly that the manager's own list is sorted and that this reorders it for every other caller. Whether the shared list should be reordered at all is a separate question that I am not settling here. This pass is a rename only. In GetClosestGhost, closestController holds an EvneTiaGhost taken from ghosts, so I will rename it closestGhost. The 1999 cutoff and the strict less-than comparison stay exactly as they are.

The related renames in other files also need to leave behaviour alone. The collision checker's parameter swap and the audio buffer renames have to map to the same values as before. A test should check that FindClosestEnemies still returns at most enemyCount controllers, ordered nearest first, and that the manager's list ends up in that same sorted order afterwards. It should also check that GetClosestGhost returns the nearest ghost, or null when no ghost is closer than 1999.